The outstanding-balancing statistics view shows nothing. Refreshing it only tells the bound lists to redraw, so the receivable and payable lists stay empty even when stored hire statements, freight statements or operation expenses still have money left open. Users need to see, for the account and workbook they search for, every balancing with a receivable or a payable balance still outstanding, and the amount left on each. The view should normally read the stored balancings, but it should also be able to work from a set of balancings the list already holds, so tests can feed it rows.

Right now RefreshItems only raises PropertyChanged for ReceivableItems and PayableItems. Nothing ever fills those collections, so the view binds to whatever they held before, which is empty. The daily and weekly statistics view models have the same gap. The balancing data lives in separate stores for hire SOAs, freight SOAs and operation expenses. BalancingRecords.List() merges them into BalancingItem rows, so I'll use that as the default source rather than query each store here. I'll keep the parameterless RefreshItems so existing callers still work, add an overload that takes rows, and expose a settable Source delegate. A list that already has the rows, or a test, can then pass them in without touching the server stores. This matches what I'm doing in the sibling view models.

For filtering, a null SearchAccount or null AccountId means any account. An empty SearchWorkbook name means any workbook. Otherwise the row must match exactly: its AccountId against the account, its Workbook against the workbook name. I materialise the filtered rows once with ToList, because I enumerate them twice. A row goes into ReceivableItems when ReceivableBalance is not zero, and into PayableItems when PayableBalance is not zero, so one balancing can appear in both. Negative balances count as outstanding too. A small ToItem helper copies the row into an OutstandingStatisticsViewItem through CopyTo. It sets Balance to the side's balance and adds the account name only when it is non-empty. Each refresh clears both collections first, so repeated refreshes don't pile up rows.

A test should feed rows through the overload, using two accounts, two workbooks and mixed balances. It should check that filtering by account alone, by workbook alone and by neither gives the right rows, and that a zero balance on one side keeps the row out of that list only. It should also check that Balance carries the right side's value and that a second refresh replaces the items rather than appending.